The _TestUSe component, like several sibling MonoBehaviours, carries boilerplate noise: an unused System.Runtime.CompilerServices import, an empty public constructor, and redundant trailing returns in OnEnable and Update. Clean these up so the scripts read plainly, without changing behaviour.

_TestUSe is a small MonoBehaviour. Update places the two LineRenderer points 1.27 units left and right of MyTransform.position and 1.4 units below it. Nothing in the file uses System.Runtime.CompilerServices. The explicit parameterless constructor is empty, which is no different from the implicit one the compiler supplies. Unity creates components itself, so an empty constructor adds nothing. The bare return at the end of each void method does nothing either. I drop all three. I keep OnEnable as an empty method rather than deleting it, so the set of Unity messages the class declares stays the same and the cleanup stays strictly cosmetic.

The same pattern shows up in ZBullet, UI_Story, UI_StartMenuFadIn, testLandMine and TestCo, so I clean those in the same pass. UI_Story also has a duplicate using UnityEngine to remove. There is no logic to test here. The check is that the project still compiles and the line endpoints come out unchanged.